The account tests carry job codes B1 to B8 in the header comment and as prefixes on every test method name, for example B1_RegisterMakesTheAccountAndLogsInToIt. The other test files do the same with their own codes. These codes point to a job list that a reader of the tests does not have, so they make the names longer and explain nothing. Worse, they can mislead: B4 and B3 turn up again near the end of the file, out of order. The test names and header comments should describe behaviour in plain words only, with no job codes.

In its current form the account test class, AccountTests, deriving from MenuSession, opens with a comment saying it covers "Jobs B1-B8 (accounts)". Every [Fact] method name starts with one of those codes. Register and the registration checks are B1, log-in is B2, confirmation is B3, guest is B4, reset is B5, log-out is B6, Enter/Escape and exit are B7, and losing the master is B8. The rest of each name already says what the test does, so the prefix adds only a reference into a job list that nothing in the test project explains.

That reference also does harm. The file order does not match the codes. B8 comes before a second B4 test and a second B3 test, so the prefixes suggest a grouping the file does not keep. Two B7 methods exist for two different behaviours. The codes tie the suite to a planning scheme rather than to what the software does. Anyone reading a failing test in a runner sees "B4_..." and has to look up what B4 means.

I will drop the prefix from each method name and keep the descriptive part unchanged. I will also reword the header to begin with "Accounts:" and keep the rest of the comment, which explains the menu scene, the typed commands, the master scene, and that the user sees screen text and the master's console. I considered reordering the methods so the codes read in sequence. That would keep a scheme readers cannot use, so removing the codes is the cleaner fix. Renaming to a different numbering would have the same problem.

The same cleanup has to happen everywhere else the codes appear. PatcherTests and LauncherTests mention A-jobs only in their comments. CarTests uses H1/H2 in its comment and method names, MenuFeedbackTests uses D6/D7, MenuOptionsTests uses D3/D4/D5, and CharacterSelectTests uses C1 to C4. CharacterSelectTests also points to C3's rename in PurchaseTests, so that reference becomes "the rename is in PurchaseTests". PurchaseTests and any other suites probably carry codes too and need a look. So does anything that filters tests by name, such as a script or CI filter matching "B1_". Renaming the methods changes the fully qualified test names that xUnit reports.

Edge cases are few but real. With the prefixes gone, two methods could end up with the same name, which would not compile. I need to check that every stripped name stays unique within its class. The two former B7 names, EnterPressesTheWindowsButtonAndEscapeStepsBackToQuit and ExitQuitsTheGame, are already distinct, and so are the pairs for B1, B3 and B4. The method bodies are unchanged: each still calls EngineLoop.Reset() and Open() or the other helpers as before.

There is no new behaviour to test. The check is that the suite builds and the same number of tests run and pass under their new names. Afterwards, a search across the test project for the old prefixes, meaning a capital letter and digit followed by an underscore, should find nothing. The same search should also find no leftover "Jobs" wording in the header comments.